Saving an income and expense item, whether adding or editing, goes through a business-layer service that promises a success flag plus a message. The data layer now only reports success or failure, so the service no longer builds. The service should keep its contract and say "保存失败" when a save fails.

Right now Add and Update in the business-layer service pass straight through. They return whatever m_dalBaseSz.Add and m_dalBaseSz.Update give back and treat it as a Tuple<bool, string>. The income and expense data class on Base_Sz returns a plain bool from both methods: true when the insert or update touches at least one row. That type mismatch is the break. I would rather adapt here than change the public signature, because callers probably read Item1 and Item2 from the result. Changing it would ripple into the UI. So I keep the bool as ok and wrap it as Tuple.Create(ok, ok ? "" : "保存失败").

One edge case matters. An Update whose ID matches no row returns false, so the user sees "保存失败", which is the right outcome. Exceptions still propagate unchanged. A test should pin this down: a successful add or update yields (true, ""), and an update on an unknown ID yields (false, "保存失败").